The tape-wrap code hardcodes 72 ring samples in several places: the plan's point lookup, ring construction, the nearest-point search and the mesh builder. Misleading local names like `last` and `first2` also obscure intent. The sample count needs to come from one place so those parts cannot drift apart, with names that say what they hold.

`PointAt` declares a local constant S of 72 and treats the fractional angle f as an index into a ring of that size, wrapping it modulo S. The rings themselves are allocated elsewhere, also with a literal 72. TapeWrap's nearest-point loop and its `Build` per-turn count hardcode 72 as well. If any one of them changes alone, the modulo wrap in `PointAt` indexes past or short of the ring arrays and the seam breaks. I'll tie all of them to one shared constant on `TapeShape` (`TapeShape.Ring`), so the allocation and every lookup agree.

While here, `last` in `PointAt` is really the ring count, not a last index. The clamp `g >= last - 1` picks `r = last - 2, t = 1`, and that reads wrong under that name. I'm renaming it `ringCount` without changing the logic, so behaviour should stay identical. A test should check that `PointAt` wraps f both below 0 and at S, and clamps z at both ends.